The shared game-test base class is awkward for the tests we now need. Saved prefs can only be seeded as integers, through a "set key value" command mixed in with host commands, so string prefs such as a control mode cannot be set. Starting a ride writes the level, bike and lives statics directly and skips the menu, so nothing checks that the menu reads the saved progress correctly. Tests also cannot see what the game prints, such as ad calls. Tests should be able to seed saved prefs as plain "key value" pairs, ride a level by going through the menu, and assert on printed output.

Today Start clears PlayerPrefs, resets the MainMenu, audio, ads and quit statics, zeroes Input.acceleration, and then passes its prefs string to Play before Host.Start(scene). Play splits on ';', trims each part and drops empty ones. It treats "set key value" as PlayerPrefs.SetInt and sends everything else to Host.Run. This means only ints can be saved. It also means any host command placed in the prefs argument runs before the scene exists. Ride starts scene2, sets CurrentLevel, CurrentBike and Currentlives by hand, starts scene2 again and waits 4. The menu's own path (career, the level buttons, loading, lives taken from prefs) never runs, and Play returns nothing, so output is invisible.

I want Start to take prefs only, as "key value" pairs separated by ';'. I'll trim each entry and split it on a space. Anything that doesn't give exactly two words gets skipped, which handles empty segments and a trailing ';', but it also means values can't contain spaces. A value that parses as an int goes through SetInt and anything else through SetString, so "control true" works alongside "coins 500". Host commands then stay in Play, after the scene has started. I'm dropping the Input.acceleration reset here because tilt probably goes through a host command now. I still need to check that Host.Start, or something else, puts it back to zero between tests.

Ride(level, prefs) will unlock up to the level by saving "levels" as level minus one in front of the caller's prefs. Then it presses career, presses Lback when the level is above 15 to reach the second page, presses Level{n} and waits 4. Bike and lives then come from the saved prefs rather than from statics. Play becomes a thin loop over Host.Run that no longer trims or filters, so I need to check that Host.Run copes with leading spaces and empty commands. It returns the console text, captured by an Output helper that swaps Console.Out for a StringWriter and restores it in a finally block so a failing command can't leave the console redirected.

X is only used by the ride tests, so it moves there. In its place go Interactable, for locked level buttons, and Bike, the tagged player's Rigidbody. Tests should pin down a few things: string and int prefs both show up in the menu, a locked level button reports itself as not interactable, and lives and bike on a menu-started ride follow the saved prefs. They should also check that ad calls such as showBanner appear in the returned output.